When the face clocks read their users and the device delivers its whole user list at once, only the first user ends up in the result, and the others are silently dropped. Listing users should return every user stored on the clock.

Right now a worker task fills stFaceUserInfoList through _faceFingerDevice.GetUserListAsync. This thread polls the list, converts its first entry into template rows, and adds them to users. The loop condition is only !isEndedFaceDevice. If the device hands over everything in one go and returns true, the loop exits after at most one pass and the remaining entries are never converted. So I let the loop keep running while the list still holds items, even after the worker has finished.

Continuing on a non-empty list creates a new risk. When the inner check rejects the first entry, nothing removes it, and the loop would spin forever. So in that branch I drop it with RemoveAt(0). I also wrap users.Add in a lock on users, since the list is probably read from elsewhere while it fills; that still needs a look. The sibling class that polls _faceDevice has the same loop and needs the same fix. A test should load four users onto each kind of face clock and check that persons 1 to 4 all come back.